The Line helpers break on lines that are not gently sloped down-right. Asking setSize to shrink a horizontal or up-sloping line can hang forever, because the ends drift apart vertically while meeting horizontally. CreateLine works in integer arithmetic, so slopes come out truncated and wrong. It also fails outright for a vertical line, or for one whose first point has X of 0. Shrinking should end with the two ends moved toward each other along the line, whatever its slope. Point tests on sloped, origin-based and vertical lines should give sensible answers.

Today setSize steps the ends until the integer length is at most the target. When p2.X > p1.X it moves p1 right and p2 left, which is inward. But it always moves p1.Y down by one and p2.Y up by one, whatever the two Y values are. For a level line, such as (0,50) to (100,50), that opens a vertical gap as the horizontal gap closes. When p1.Y is below p2.Y the Y gap grows instead of shrinking. The else branch has the same fixed Y step. It also moves X by a fixed ±1, so with equal X the ends are pushed apart sideways. The loop can therefore fail to end. I'll take the direction per axis from Math.Sign of the difference between p1 and p2. Each end then moves toward the other on each axis, and an axis where they already meet gets a step of zero. In the first branch the X step is already inward, so only Y needs the sign there. A target below zero still never ends the loop, and the comment should keep saying so.

CreateLine works out n with integer division. With equal X that throws, and it truncates the intercept in every other case. The slope comes from (p1.Y - n)/p1.X, which fails when p1.X is 0 and carries n's error along. I'll cast to double for n and compute a straight from the two points as (p2.Y - p1.Y)/(p2.X - p1.X). A vertical line then gets infinite or NaN values rather than an exception. So isPointOnLine must skip the five-pixel distance test when upX equals downX and rely on its bounds check alone. I'm assuming that check already limits X to the line's range, and that needs confirming.

Tests should shrink (0,50)–(100,50) to 10 under a timeout and expect (45,50) and (55,50). A sloped line starting at (1,0) should accept a point on it and reject one well off it. A line from the origin should no longer fail. A vertical line should accept a point inside its bounds and reject one two pixels to the side.